In the screen-capture data source's form code, the loops that read the camera resolution list call ToString() on each entry before splitting it, although each entry is already a string. This redundant conversion clutters both loops, and the code should be tidied without changing behaviour.

Two loops walk over Properties.Settings.Default.CameraResolutionList with a string loop variable. Each one turns `line` into parsedTextCamera with `line.ToString().Split(',')`, then compares the first field against comboBox1.SelectedItem. Because `line` is already typed as string, calling ToString() on it just returns the same instance. It adds nothing and suggests a conversion is happening when it isn't. Calling Split directly on `line` keeps the same result and makes both places read the same way.

A null entry behaves the same either way, since calling ToString() or Split on a null reference both throw NullReferenceException. The comment before the first loop says a throw is caught and the form is then disposed, and that stays as it is. I'm leaving comboBox1.SelectedItem.ToString() alone because SelectedItem is an object, so that conversion is real. No other code needs to change. A test, if one is added, should confirm that an entry like a device name followed by comma-separated values still matches the selected device and splits into the same fields.